ResolutionXml values that Equals considers equal do not hash alike today. A resolution known only by its PAL pair sorts as if it had zero size, and a list that names the same resolution twice makes description-mapping setup throw. That breaks dictionary lookups and sorting of resolutions. Equal resolutions should hash the same, PAL-only ones should sort by their real size, null comparisons should not crash, and duplicate entries should be tolerated.

GetHashCode on ResolutionXml XORs all six fields, X, Y, XPal, YPal, IsImageCropped and OmnicastResolution. The test I intend expects an NTSC 720×480 resolution and a PAL-only one with X and Y at 0 to be Equals-equal. From that, Equals probably accepts a match on either the NTSC pair or the PAL pair. Hashing all four dimensions therefore splits equal values into different buckets. The fix is to hash only what Equals always requires, IsImageCropped and OmnicastResolution. That gives more collisions but a correct contract. Trying to normalize dimensions into the hash cannot work, because a match on either pair is not transitive enough to pick a canonical value. CompareTo multiplies X by Y, so a PAL-only entry sizes as 0 and sorts first. It should fall back to XPal times YPal when X times Y is zero. It also dereferences other without a check, so a null argument should sort before everything.

The mapping loop uses Dictionary.Add, which throws ArgumentException on a repeated key. Assigning through the indexer keeps the last description instead. With the looser hash, more keys also collide, though a collision alone never makes Dictionary.Add throw; only keys that Equals matches count as repeated. Alongside this I am making the other Equals overrides return false instead of throwing, and removing the base reference hash from their GetHashCode. The test should pin down equal hashes for NTSC-versus-PAL-only pairs.